The tests for TDataAccess and LogRecord are named and commented after numbered jobs (Job1 through Job10, plus Job 11 for LogRecord), and the tables and parameter rows they create carry the same numbers. Those numbers mean nothing to someone reading a failing test, and they go stale as soon as coverage changes. I want each test named for the behaviour it checks, the class comments to describe what is covered without a job range, and the test data given descriptive names, while every test keeps checking exactly what it checks today.

Right now TDataAccessTests has ten facts whose names start with a job prefix, such as Job3_ExecuteNonQuery or Job7_LaterCallsRunInsideTheTransaction. The class comment says it covers "Jobs 1 to 10", and the LogRecordTests comment opens with "Job 11". Inside the tests the same numbers appear as data: a table Job3 and a temp table Job3Temp, parameter rows inserted through InsertParam as Job3, Job7a and Job7b, and a table and a transaction both called Job7. The rest of each name already says what the test checks, so the number only points to a list the reader doesn't have.

I'll drop the prefixes so the method names read as plain behaviours: ConnectStringComesFromTheComHelperOnce, ExecuteNonQuery, ChangeDatabase, LicenceCallIsRefused and so on. I considered renumbering or keeping the prefixes for ordering, but the class comment already says the tests run one after another, and nothing in the names needs to enforce that. The numbers only give a false sense of sequence and make adding a test awkward. A test method named ExecuteNonQuery or ExecuteScalar in the test class doesn't clash with TDataAccess's own methods, because they live on different types.

The data names need more care than the method names. The ExecuteScalar test expects "select ParamName from ySysParams order by ParamName desc" to return PassWordOfAdmin. That means every row the other tests leave in ySysParams must sort below that name, whichever order the tests run in. Its comment currently explains this by saying the rows are named Job..., so that wording has to go. It should state the rule itself: the tests' own rows sort before PassWordOfAdmin. The new row names are NonQuery, Aborted and Committed, and all of them begin with a letter before P. Aborted is rolled back anyway, but it still sorts safely. Anyone adding a test later has to keep to that rule, which is why the comment now states it directly.

The table names become NonQuery with a temp table NonQueryTemp, and Named in the transaction test. In that test the same string also serves as the transaction name in BeginTransaction("Named") and BeginTransaction(IsolationLevel.ReadCommitted, "Named"). The label is arbitrary, so reusing it is fine. Every later reference in the test has to change with it: the parameter row inserted as NonQuery, the two temp-table creates, both counts on NonQueryTemp, and the select count(*) from Named that expects null after the rollback. If I miss one, that select fails against a table that doesn't exist. In the temp-table check, a null from ExecuteScalar is the expected result, so a leftover old name could still let that assertion pass without testing anything. I have to check each of them by hand.

Beyond this file, the LogRecordTests comment loses its "Job 11" opening and keeps the rest of its explanation about the folder under "C:". The class comment here becomes "Every job of TDataAccess", so it no longer fixes a range. Any test filters, scripts or notes elsewhere that select tests by the Job prefix would stop matching. That probably still needs a look across the project.

No assertion, count or expected value changes, so the suite should pass exactly as before. What it has to keep pinning down is the same behaviour: the connect string read once from the COM helper, a failed non-query recording LastException without ever clearing it, temp tables living only as long as an open connection, rollback and commit counts, ChangeDatabase, the encrypted administrator password, and Method4 returning 0.